When a barricade build is interrupted, because the player lets go of the key or dies, the player keeps the planks but can no longer build with them; the use seems to be gone. An interrupted build should give the use back, so the same planks can be used again.

Today the build stops cleanly when the player lets go of Q, drops the planks or dies. The player can move again and no Barricade_1 appears. But the planks stay in hand with their use spent, probably because the use is taken as soon as the build starts. In the barricade code, the per-build entry records only the player, timing and stroke state, not the item. So the stop path, and the check that drops builds when the game leaves Play, cannot restore anything. I will store the player's item on the entry when the build begins. Both stop paths will then set that item's ItemQuantity back to 1, guarded against a null item because the planks may already be destroyed. I restore the use on stop rather than delaying the spend until the build finishes, because the spend already happens at start elsewhere and moving it would touch more paths.

The existing test gets a longer name and two new checks. First, after releasing Q and waiting a little, holding Q again must freeze Alice, which proves the kept planks build again. Second, after the kill, the planks taken just before must have ItemQuantity 1. The dropped-planks case should still just free the player.